Every small dialog in the interface sets up its window identically by hand: title, fixed-dialog border, no maximize or minimize box, centred on its parent, and a given client size. The frmGroup and frmRenameGroup dialogs, like the trial, about, filter, FTP and restore dialogs, each repeat this boilerplate. It is easy for one dialog to drift from the rest when the common look changes. Every dialog should get its window setup from one shared place, and should look and behave exactly as it does now.

Right now the frmGroup and frmRenameGroup classes derive from Form. Each one assigns Text, sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, uses StartPosition CenterParent, and sets a ClientSize of 300 by 100. Only the title and the size vary from one dialog to another. The same five lines appear in Trial, frmAbout, addFilter, AdvFtpSettings, wizardNewTask and the restore dialogs. I want a single BaseDialog next to BaseUserControl. It should take the title, width and height in its constructor, and each dialog should derive from it and pass its values through base(...).

I'm choosing a constructor over property setters or a helper method because it makes every dialog state its title and size up front, so no dialog can skip that step. The base constructor runs before the derived body, so frmGroup can build "Group of " + task.Name from its parameter. The control setup that follows still sees the same window. frmRestoreWizard is the awkward one: its title needs a loaded task, so it passes an empty title and sets Text afterwards. The other dialogs named above need the same edit. A test should check that each migrated dialog keeps its title, FixedDialog border, disabled maximize and minimize boxes, CenterParent start position, and its exact client size, for example 300 by 100 for both group dialogs.